Several methods in the SNMP settings form still use meaningless local names such as num, num2 and flag. Examples are the variable loading loop, the two port validation handlers, the grid row searches after adding or editing users and variables, and the timeout counter around launching an external process. A reader has to trace each one to learn what it holds. I want these locals renamed so that each name says what it means: a count, an invalid-input flag, a last row index, a number of seconds waited. Behaviour must stay exactly the same. This is purely to make the form easier to maintain.

The form has a set of small loops and handlers whose locals carry no meaning. In the variable-loading block, num holds lclaClientSnmp.GetVariablen().Count, and the loop runs j from 1 to that value inclusive. The comment just above it already explains the 1-to-Count key rule. In txtPort4_Validating and txtPort6_Validating, a bool named flag is set when txtPort400 or txtPort66 does not parse as an int in 0..65535. It is then copied into e.Cancel. In four places, after a row is added to dtVariables or ldtUsers, a loop walks dgvVariablen or dgvUser from num = 0 to num2 = RowCount - 1 looking for a matching ID in Cells[0]. Finally, the process launcher counts second-boundary crossings in num and shows a timeout message once it exceeds 20.

None of this is wrong. The cost is reading: each time I see num I have to find its assignment to learn whether it is a count, an index bound or a timer. My plan is to give each local a name for its role. The count becomes variableCount. The port flag becomes invalid, because it is true exactly when the input is rejected and it feeds e.Cancel directly. The loop bound becomes lastRow. The counter becomes secondsWaited, because it only goes up when DateTime.Now.Second changes.

For the grid loops I drop the start variable entirely rather than renaming it. It is only ever 0, and writing i = 0 in the for header is clearer than a named alias for zero. I keep lastRow as its own local, computed once before the loop, instead of inlining dgvVariablen.RowCount - 1 into the condition. Evaluating RowCount once matches the current semantics exactly. If the loop body ever changes the grid, re-reading RowCount every pass could behave differently, and I don't want to check each body for that in a rename.

I also keep the inclusive <= comparisons and the checked blocks as they are. With lastRow = RowCount - 1 and an empty grid, lastRow is -1 and the loop simply does not run, the same as now. The variable loop still goes 1..variableCount inclusive, because that indexing convention is the point of the comment above it. The timeout threshold stays > 20. The rename is local to each method and each scope. Several methods reuse the name num independently, so a rename in one cannot shadow or collide with another. I do need to make sure lastRow and secondsWaited don't clash with any other local or field already in those scopes. The compiler will tell me if they do.

Nothing outside these methods refers to these locals, so no other code needs to change. The message strings, including the "*txtSnmpServerPortError" key and the "Error Timeout in" text, stay the same.

To test, I want to confirm behaviour is unchanged rather than exercise new logic. The port handlers should still cancel validation for non-numeric input, for -1 and for 65536, and accept 0 and 65535. Adding or editing a user or variable should still select or locate the matching grid row by ID, including when the grid has a single row. Loading a client with zero variables should add no rows. A build with no new warnings about unused or shadowed locals is the main guard for a change like this.